When I save a power screenshot of the time-series view as PNG or EMF on Mono, the saved image shows the table layout without any of the graphs inside it. This happens both with the info label above the table and without it, and it makes the exported screenshots useless for reports. The saved image should match what is on screen, with the graphs drawn in their table cells and placed below the label where there is one.

Today both save paths render `tblLayoutPanel` through `DrawToBitmap`. In the path with the info label, `lblInfo` is drawn at the top of the bitmap and the table is drawn into a rectangle that starts at `lblInfo.Height`. In the path without the label, the table is drawn at the origin into a bitmap the size of `tblLayoutPanel.Size`. Under Mono, `DrawToBitmap` paints only the panel itself and not the graph controls it contains, so the cells come out empty. Making Mono's `DrawToBitmap` recurse properly is not something I can fix from here. The reliable source of the real pixels is the screen, so I take the table with `Graphics.CopyFromScreen` starting at `tblLayoutPanel.PointToScreen(Point.Empty)`. The label can stay on `DrawToBitmap` because it is a single control.

Copying from the screen has a catch: the save file dialog has probably only just closed, and its image can still be covering the table. So I call `Application.DoEvents()` first, and in the label path also `tblLayoutPanel.Refresh()`, so the form repaints before the copy. The table copy keeps the label-height offset, and its size is the table's own size. The copy still depends on the form being visible and not covered by other windows, and a partly off-screen table will capture whatever is on screen there. A test should check that graph pixels appear in the saved PNG and EMF, that they sit below the label, and that no leftover dialog pixels remain.